Our UI code calls LocalizationManager.GetTermTranslation with a long run of positional literal arguments (true, 0, true, false, null, null, true) wherever it needs a term translated. This is noisy, hard to read, and easy to get wrong when copied into the next panel. Term lookups in the gameplay panels should be written as the plain term key, and the translated text should stay as it is now.

Every panel I'm touching, including the merchant view's title and reroll button, the year showcase, the policy, shop, tutorial, delete-mode and enemy showcase titles, passes seven literal arguments after the term key. Nobody reads those arguments, and they are repeated everywhere. The reroll label is built twice in the merchant view, once at setup and once after each reroll. Both times it repeats the same list before the {COST} Replace. My plan is to drop the trailing arguments and call GetTermTranslation with the key alone. The method's default parameters then take over.

This only keeps behaviour if those defaults match what we pass now: true, 0, true, false, null, null, true. I still need to check that against the I2 LocalizationManager signature in the version we ship, and I'm not assuming it matches. If any default differs, that affects RTL fixing, line length, or parameter substitution. The fallback is a thin wrapper of our own instead of the bare call. Other call sites not covered here probably repeat the same pattern, so I'll search for the literal list across the project. A useful check is that each term, and especially the {COST} and {YEAR} substitutions, renders the same text before and after, including in an RTL language if we ship one.